The tier and chance curves behind the efficiency perks (smelting batches, ingredient credits, seed reserves, farming rolls, husbandry limits) are fixed inside the shared forge rules. I want each feature to be able to supply its own curve, so they can be tuned separately later. Today's odds must stay exactly as they are.

Right now every feature calls ForgeRules.Tier with only a rank, an unlock level and a random roll, and ForgeRules.Chance with a rank and an unlock level. The shape of the curve, probably the maximum chances for each tier, lives inside ForgeRules, so smelting, farming and husbandry all share one curve and none can differ. I will make the curve values explicit arguments. Every caller passes the values the rules use internally today, which I take to be 100, 50 and 25 for Tier and 100 for Chance, so nothing changes in play. I am not using optional defaults. Required arguments make the compiler flag any caller I miss, including files not covered here.

The values each caller passes must match the old internal ones exactly, or tiers shift silently. That includes the batch key stored as level * 10 + tier and the credit count derived from the tier. The caps still need an overall check. A test should run Tier and Chance with these arguments over fixed rolls and ranks around the unlock level and pin the results to today's outputs.